The forecasting models set warning bits with bare numbers such as 0x0002, 1u, 4, 16, 32, 64 and 128. They also repeat a literal 5 as the minimum number of error observations needed to compute error metrics. Readers can't tell what each bit means, and the threshold could drift between files. Warning flags and the minimum-data threshold should read by meaning, with the same values and behavior as today.

Today this model ORs 0x0002 into warnings when there is no error data. Its seasonal-naive error estimation compares Y.Count() and mapeErrors.Count() against a hard-coded 5. For the non-seasonal case, five or fewer points count as too small and MASE is filled with NaN. For the seasonal case, the path runs only when Y.Count() minus actualSampling is at least 5. Other files use the same bits. Bit 2 also marks an average model with no error data, and 1, 4, 16, 32, 64 and 128 mean other conditions. The same 5 gates NoDataException and LIMITED_MAPE elsewhere. Keeping these literals in step by hand is fragile, so I name the bits through a WarningCodes enum cast to uint and use one shared MIN_ERROR_DATA constant.

The comparisons must keep their exact direction: "<= 5" stays "<=", and ">= 5" stays ">=". I only swap the literal, because changing the bounds would alter which series get NaN metrics. The enum values must equal the old numbers exactly, since callers probably decode warnings as a bitmask. I also need to check where MIN_ERROR_DATA is declared so both model files can reach it. A test should check that the warning bitmasks and the NaN/metric outcomes at 4, 5 and 6 points are unchanged.